When the registros grid is focused and editable but has no current cell (for example, when it is empty), pressing Enter crashes the form with a null reference. Enter should do nothing special in that case, and the same fix is needed in the sibling Contabilidad forms.

In ProcessCmdKey, when the key is Enter, dgvRegistros is focused and the grid is not ReadOnly, the code reads dgvRegistros.CurrentCell.ColumnIndex to look up the column name. If that column is "trrv_nombanco" it calls U_AddItem. Otherwise it sends Tab and returns true. Nothing checks that CurrentCell exists. A focused, editable grid with no rows, or with the selection cleared, has a null CurrentCell, so pressing Enter throws before any column lookup.

The smallest fix is to add a null check on CurrentCell to the existing guard. When there is no current cell, Enter then skips the custom handling and goes on to whatever the method does after the if block, probably the base handling. I could put a null check inside the block instead, but folding it into the condition keeps a single exit path. The same guard is repeated in several Contabilidad forms, so each one needs the same condition. A test should press Enter on the empty, editable grid and expect no exception. It should also confirm that Enter still turns into Tab, and still adds a row on trrv_nombanco, when a cell is current.